Items configured with a conversion, such as a byFactor factor and offset, currently read and write raw provider values, so the conversion has no effect. Reads should return logical values and writes should accept logical values. Separately, reading an item's Provider before it is connected to a manager throws instead of returning null.

Today Item.Read hands back whatever ProviderItem.Read returns, and Write passes the caller's value straight to ProviderItem.Write. The item's Conversion is never applied, so a "Scaled" item that maps onto Speed with factor 10 and offset 5 reads the same as Speed. I'll apply the conversion at these two points only. After a read with no error, I rebuild the ItemValueResult with Conversion.PhysicalToLogical applied to the value and keep quality, timestamp and result as they are. On write I pass Conversion.LogicalToPhysical(value). When Conversion is null both paths stay unchanged, and on a read error I leave the result alone. Putting the conversion here rather than in each provider means OCCI and the PLC factory both get it without duplicating the logic.

The Provider getter dereferences Manager without a null check. A new Item that has not been connected therefore throws NullReferenceException, and the lifecycle test expects Assert.Null(item.Provider) at exactly that point. I'll guard on Manager != null. Tests should cover the scaled read/write round trip against the simulator and Provider being null before Connect.